Several controls on the main form have no effect when the user uses them. Changing the baud rate selection does not enable or disable the dependent group. Toggling the safe-setting or power-down checkboxes does not update the stored presets. Moving some trackbars, such as the CW waveform and RTTY output level sliders, sends nothing to the radio. These controls need to respond again so settings and radio commands take effect.

The handler bodies already exist in MainForm. BaudRateListBox_SelectedIndexChanged enables the group when SelectedIndex is 3, and SafeSettingCheckBox_CheckedChanged and PowerDownCheckBox_CheckedChanged write My.Settings.SafeSettingPreset and PowerDownPreset. None of these subs has a Handles clause, and no event seems to reach them, so they are plain methods that never run. The same gap exists elsewhere in the partial class: CarrierWaveShapeTrackBar_Scroll and RttyLevelOutTrackBar_Scroll build the right CAT output but are never called. I could wire them with AddHandler in the form's load or in the designer. Adding Handles to each sub fits the usual VB WinForms pattern better and keeps the binding next to the code. That only compiles if each control is declared WithEvents, which the designer normally does, but I still need to check.

I also need to make sure nothing else already adds these handlers with AddHandler, or each event would fire twice. One edge case: once the checkbox handlers are attached, setting Checked from code during startup will also fire them and rewrite the settings. That is probably harmless, but worth a look. A test should show that selecting index 3 enables the group, that toggling each checkbox changes its preset, and that scrolling a trackbar writes exactly one command.